The test harness loads the same normal map for every campaign level, so the boss levels (every fifth level) have no boss. As a result, nothing exercises the path where a player picks the first boss level, is killed by its boss, takes the free revive, dies again, loses the level and returns home. We want a test for that path. The loss must not count as a pass.

Right now the map stub answers any "Maps/Level_" request with the same NormalMap, which holds only enemies 101 and 142. Its comment already says every fifth level ends with a boss, but levels 5, 10 and so on get no boss at all. To fix that, I parse the level number out of the name and hand back a separate BossLevelMap when the number divides by five. That map has an early Enemy101 and Enemy309 at height 14. I could have put a boss row into NormalMap, but then every level would become a boss level and the existing tests that expect ordinary play would probably change. I'll also reword the comment so it says a boss level's map ends with the boss.

The test first plays through level 1 to create a profile. It then sets m_IndexLevelPass to 4 in pi.txt so that Level5 can be selected. It plays that level long enough to die, and confirms that PopupAskRevive is the current popup before calling OnRevive. After that it waits to die a second time and goes home. It checks that PlayLevel_5, Revive__5 and Lose_NORMAL (Level=5) appear, that the result popup shows LEVEL 5, that the scene ends up as MainMenu, and that no exception is logged. It also checks that m_IndexLevelPass is still 4, so losing does not advance progress. The waits of 40 and 35 seconds are guesses at how long it takes to die, and they may need tuning.